The property editor has no setup pages for HD600 recorders. Those device slots have no page table, so an HD600 setting file cannot be opened for editing. On several ND400 firmware versions, the camera tab also lacks its camera registration page, leaving only the group and sequence pages. Users need to edit HD600 settings, and ND400 camera registration on those versions, in the same editor as every other model. The HD600 slots should open their own page sets, and each affected ND400 camera tab should start with the registration page for its version.

The device page table is filled by index. The ND400 entries run up to slot 28. The HD600 entries at slots 32 to 35 sit inside an `HD600_PAGES` conditional, and so does the whole HD600 region that defines `RecHd600v10x` and `RecHd600v22x`. Neither symbol is defined, so none of those slots get a table. Selecting a table through `devicePagesTable[MainApp.DevInfo.IdxModelVer]` then finds no HD600 entry. The camera tabs in five ND400 page sets have a similar gap. `PageRecCamRegistV32` (three sets) and `PageRecCamRegistV43` (two sets) are guarded by `ND400_CAMREGIST_V32_V43`, so each camera array holds only `PageRecCamGroup` and `PageRecCamSequence`.

The guard comments give the reason: those forms are not in the project build. They probably reference property kinds, result codes and destination names that the document layer does not offer under the names the pages use. The fix is to make the pages compile, not to keep excluding them. After that, the conditionals here only hide working code, so I drop them and leave the entries and the HD600 region as they are.

The code offers two options. I could rewrite every HD600 page and registration form to use the current names, or I could expose the names they expect as aliases of the existing kinds and codes. I prefer aliases. They keep the page code unchanged, and each alias is defined as the existing value it means, so no new meaning is introduced. Examples are `RecPropResult.None` mapped to `OK` and the destination `Japan` mapped to `J`. The same applies to options the HD600 pages ask for that the model currently answers with "not held". Those choices should come from HD600's own value tables, not from invented lists.

Slots 34 and 35 reuse the v1.0.x and v2.2.x tables. I keep the comment that their trailing labels name the firmware each slot serves, not the table it uses, so nobody later "corrects" the table. I also check the camera tabs. Each affected set should put the registration page first, with V32 or V43 matching its firmware. Its `idIdx` slot only changes which types the array lists, so later tabs keep their positions. Table slots outside the filled ranges stay empty, as they already are, so an unknown model and version still finds nothing.

Other work goes with this:
- The project file has to include the HD600 and registration forms.
- The launcher that opens a setting file currently searches only ND400 for a model and version pair. It needs to search HD600 and HD700 too, otherwise the new slots are unreachable from it.
- When the editor is launched from the console, the edited result should be saved back to the file it was given.
- The HD600 property class needs the remote values its setters write and the schedule and rate option lists the pages request.
- I still need to confirm which slots HD700 maps to in this table.

A test should pin down four things:
- Slots 32 to 35 are non-null, and 34 and 35 resolve to the same page sets as 32 and 33.
- Each of the five camera arrays starts with the correct registration type, followed by group and sequence.
- Opening an HD600 setting file resolves a model and version, and builds the main form without a "not held" result from the option queries.
- HD600 record rates list the full rate only at full resolution.